The display setup manager, which handles the picture's minimum size, drag and pinch editing, and keeping the picture inside the view, is hard to read and review. Its local variables are called num, value, vector and vector2 through vector6, so the reader cannot tell pixel deltas from world deltas or picture corners from view corners. The 1.5-inch minimum height and the 0.5 fallback ratio appear as bare numbers. I want the code to say what each value means, with behaviour on every device and input path exactly as it is now.

The manager works out `_minimumRatio` from the screen's physical height. When `Screen.dpi` is non-zero, it divides `Screen.height` by `Screen.dpi` to get inches, divides 1.5 by that, and caps the result at 1. When dpi is zero it uses 0.5. Default settings are then clamped between `_minimumRatio` times the camera height and the full camera height, and `ChangeRatio` applies the same clamp. Mouse and single-touch drags turn a pixel delta into a world delta before calling `ChangePosition`. A two-finger pinch scales by the ratio of the current finger distance to the stored one. `Reposition` compares the picture's corners with the view's corners and shifts `Offset` back inside. The logic is fine, but the names hide it. The same `num` means screen inches in one method, camera height in another and pinch ratio in a third. `vector` through `vector6` in `Reposition` give no hint which rectangle or which corner each one is.

I will rename the locals to match their meaning: `screenHeightInches`, `cameraHeight`, `pixelDelta` and `worldDelta`, `firstTouch` and `secondTouch`, `storedDistance` and `currentDistance`, and in `Reposition` `pictureTopLeft`, `pictureBottomRight`, `viewTopLeft`, `viewBottomRight`, `topLeftCorrection` and `bottomRightCorrection`, plus `screenAspect` in place of `a`. The 1.5 and 0.5 literals become `MINIMUM_HEIGHT_INCHES` and `DEFAULT_MINIMUM_RATIO`. I must declare these constants in the class with exactly 1.5f and 0.5f. The existing comment's example of 4 inches giving 0.375 only holds with 1.5, so it is a good check on the value.

I could pull the repeated clamp in the default-setting path and `ChangeRatio` into a helper. I could also lift the corner maths in `Reposition` into small functions. I am leaving both alone. The goal is readability with identical behaviour, and restructuring control flow would widen the review for little gain. Two throwaway locals disappear, `value` and the pinch `num`, because their expressions read clearly inline. The ternary correction logic and the two separate `+=` onto `Offset` stay exactly as they are.

The only change that touches expressions is dropping some redundant `(float)` casts, and I need those divisions to stay floating-point. `Screen.dpi` is a float, so `Screen.height / Screen.dpi` is float division without the cast. In the drag paths, `_camera.orthographicSize * 2f` is float, so dividing it by `Screen.height` stays float. For the aspect ratio I keep the cast on `Screen.width`; `Screen.height` then promotes and integer division cannot sneak in. Removing the cast from both would silently truncate the aspect, so that one stays.

Nothing outside this class should need to change. Every renamed identifier is a local, and the new constants are private details. `_minimumRatio`, `_storedInputPosition`, `_currentEditMode` and the public settings flow keep their names and use. The default-setting path still reads `Camera.main` while the drag paths read `_camera`, and that stays as it is.

A test should pin down that behaviour is unchanged. `_minimumRatio` should be 0.375 for a screen four inches high, 1 for any screen 1.5 inches or shorter, and 0.5 when dpi is zero. A default scale should still clamp between `_minimumRatio` times twice the orthographic size and twice the orthographic size. Pinch fingers going from 200 to 220 px apart should still scale by 1.1, and the comment's drag example should still move by the expected world amount. `Reposition` should pull a picture that overhangs the left, top, right or bottom edge back flush with the view, and leave one already inside untouched.